The match tests only start games from the default setup. Nothing checks that a team built on the title screen, with a player made and saved into its batting order, can be picked from the menu and played. ScoreBoard then has to read both the team file and that player's file. A break in that path would go unnoticed, so it needs coverage.

For the lead batter, ScoreBoard logs "この打順のバッターの名前は。" followed by the name. It then opens the player file from DropDownManager.fileMeiList1 with its own password and reads ImagePath. That read is being guarded so slots marked "noFileMei" skip it. A saved team whose first batter is a real player should still go through the read, and I want a test that keeps that path working. The existing tests in this class all use the default PlayBall script, so none of them reach it.

I'll drive the Title scene through the whole flow. The script clicks slot RawImage4, types the team name "Tigers" and picks a dropdown entry. It then opens RawImage1 to make "Taro", saves twice, and waits for the saves to finish. Last, it selects Toggle4 and presses PlayBall. The screen never shows the batter's name; it only goes to the log. So the test asserts on Player.log containing the log line with "Taro". It also checks that the last show starts with "Toukyu", which means the pitch screen was reached, and that the output has no "exception".